The mode tests put a level designer's pieces in only after the match has already started, so those pieces are never part of the level as it begins. Anything the game decides when a track starts, such as which tank owns a headquarters or whether an unclaimed base is removed, never sees them. The tests should build tracks the way a designer would, with the pieces already in the level when it starts. The base-ownership test also repeats the track-picking steps by hand and should share one path with the other tests.

Today `Match` clicks through the main menu and player selection, presses the right arrow the requested number of times, and clicks `OnNextClicked` with a half-second wait. Only then does it place the pieces with `Designer Place`, and it finishes with a three-second wait. At that point the pieces go into the running `LevelController.Instance`. The base-ownership test copies the same arrow loop, clicks Next, places two HQs and waits one second before it asserts. Pieces added this late miss whatever the level does at its start. Deciding that the HQ at (12, -2) belongs to `Tank(1)` and that the lone HQ at (8, -6) goes is probably start-time work, so the test is really exercising a late-insertion path and not the designer case.

I want the placement to happen before Next. The Designer now falls back to the placeholder `Prefabs/Level` when no level instance exists, so the track is made with the pieces already in it. I'll move the arrow presses, the placements and the Next click into a shared `Track` helper. `Match` calls it and then waits three seconds, and the HQ test calls `Track(4, ...)` directly. The other way would be to keep placing after start and re-run the start logic, but that doesn't match what a designer does and it keeps the two code paths apart. I'll also add a note on `Kill` saying the last life goes to the first player's shot.

There are two things to check. The HQ test now asserts after Track's half-second wait, not a full second after placement. And placing into the prefab may leave pieces behind for the next test, so the cleanup on level teardown still needs a look. The asserts should pin down that the near HQ belongs to `Tank(1)` and the far one is `Dead`.